Refreshing the filtered plugin list behaves differently depending on where it is triggered. Each call site opts into its own mix of selection-keeping, a "computing" state and status updates. The list should refresh one consistent way everywhere, so the view stays predictable and easier to maintain.

Today `RefreshFilteredPlugins` takes several optional switches, and callers pick them ad hoc. Category edits pass `keepSelection: false`, scene edits pass `showComputingState: true`, filter toggles pass `preserveSelection: true`, and here the scan and backup-import paths pass `updateStatus: true`. In these two paths the flag is redundant: each sets `StatusText` right after the refresh anyway, to the no-plugins or "Saved … scanned plugin candidates" message after a scan and to the "Imported backup: …" summary after an import. Any status the refresh writes is overwritten at once. I'm switching every caller to the plain `RefreshFilteredPlugins()` rather than keeping per-caller options, since having both `keepSelection` and `preserveSelection` is confusing.

Selection is the edge case to watch. The scan path sets `SelectedPlugin = Plugins.FirstOrDefault()` before refreshing. Whether that selection survives the filter depends on how the single refresh behaves, which still needs a look. The filter partials and the category and scene files need the same call change. Tests should check the final `StatusText` after a scan and after an import, and what ends up selected after each.